The equipment slot list class is hard to read. In several places the loop variable for an equipment slot is named `i`, the same name used elsewhere in the class as an integer index into `ListTmpEquipItem`. A newly created slot component is held in a variable called `equipIes`, a name whose meaning is unclear. Anyone reading the tutorial, equip, unequip and cleanup paths has to stop and work out what each of these names refers to. I want these names to say plainly that they hold equipment slots. Behaviour must stay exactly the same.

In `UIEquipItemSlot`, each element of `listEquipItemSlot` is an `EquipItemSlot`. Several loops walk that list: the tutorial check for chapter 14, which looks for the slot whose `heim.shortCode` is "common_novicesword"; the swap path, which finds the slot matching `newEquip.idItem` and calls `SetupData(currentEquip, ...)` on it; the removal path, which hides and removes the matching slot while iterating a `ToArray` copy; the cleanup that destroys every slot's `gameObject`; and the method that calls `HideBtnEquip` on every slot except `currentSelected`. All of these loops name the element `i`. The two places that instantiate `PrefabEquipItemSlot` store the fetched component in `equipIes`.

The problem is naming, not logic. The first instantiation site sits inside a loop where `i` is an integer index, used as `DataManager.Instance.ListTmpEquipItem[i]`. A few lines further down, `i` means an `EquipItemSlot`. Reading `i.heim.idItem` or `i.SetupData(...)` makes you check each time whether `i` is a number or an object. `equipIes` is opaque and gives no hint that it holds an equipment slot. I plan to rename the slot loop variables to `slot` and the component variable to `equipSlot`. I will leave the index `i` alone, because as a counter over `ListTmpEquipItem` it is conventional and clear.

I am keeping this to a rename and nothing more. The class suggests some bigger clean-ups: a helper that creates a slot, since the instantiate, reset transform, `GetComponent`, `SetupData` and `Add` sequence appears twice; dropping the `Count > 0` guards in front of `foreach`; or a shared lookup by `idItem`. Each of these changes the code's structure, and that is where behaviour could slip. A pure rename can be checked by reading it, and it leaves the existing comments accurate. Those comments describe real ordering details, such as `SetupData` reading `currentEquip` before the next line overwrites it, and the `ToArray` copy that makes removal inside the loop possible. I also will not rename `heim`. Its meaning is unclear to me, and it is probably a field on `EquipItemSlot` used by other files.

The edge cases are mostly about scope. In the loop that uses `ToArray`, the new name has to be applied consistently in `slot.gameObject.SetActive(false)` and `listEquipItemSlot.Remove(slot)`, so the removal still targets the same element. In the tutorial loop, `SetUIHandAction(slot.OnBtnClick)` has to keep passing the method group of the matched slot. I also need to make sure `slot` does not collide with an existing field, parameter or local in any of these methods. If a method already had a member named `slot`, the local would shadow it without any warning and the meaning would change. So I still need to check the members of this class, and probably its base class.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals or loop variables with no effect outside their block. The public surface stays the same: `listEquipItemSlot`, `PrefabEquipItemSlot`, `EquipItemSlotContain` and the method signatures. Callers and serialized Unity references are unaffected.

The compiler is the main check: any missed occurrence of the old names becomes a build error. For behaviour, the existing flows should be exercised once. These are opening the list, which creates one slot per temporary item; the chapter-14 tutorial hand pointing at the novice sword; equipping over an existing item, which updates the matching slot in place; equipping from an empty slot, which hides and removes the matching entry; unequipping, which adds a single slot without a duplicate in `ListTmpEquipItem`; clearing the list; and selecting a slot, which hides the equip buttons on all the others. Each should behave exactly as it does today.